The mail notifier in FwdSvc2 has three problems. First, if the service is stopped while a send is still running, the send's final step touches a timer that Stop has already disposed. Second, the rendered message text is read from the buffer before the XML writer has pushed out its output, so mail bodies can come out truncated, and non-ASCII characters are decoded with the wrong encoding. Third, SmtpClient and MailMessage are never released after a send. Shutdown should be clean, message bodies should be complete and correctly encoded, and each send should free its mail resources whether it succeeds or fails.

The sending loop uses a one-shot timer with a period of Infinite, and OnTimerElapsed re-arms it at its end through StartTimer. StartTimer rounds the interval up to at least 1000 ms and calls _timer.Change without any check. StopNotifying disposes _timer and sets it to null, also without a lock. If Stop runs while a send is in flight, the callback then calls StartTimer on a null or disposed timer. That throws inside a timer callback, and an exception escaping a timer callback can take the process down. The fix is to guard both places with the same lock and have StartTimer re-arm only when _timer is still non-null. I'm reusing _entriesLock rather than adding a new lock object, since the class already has it. The critical sections only call Change or Dispose, which are cheap, so this shouldn't contend with the entry handling. I should still check that nothing calls StartTimer while already holding _entriesLock in a way that could invert lock order, though C# locks are reentrant anyway.

The transform code runs xsl.Transform into an XmlWriter that wraps a StreamWriter over memResult. It then reads memResult.GetBuffer() while the writer is still open. Both the XmlWriter and the StreamWriter buffer their output, so the bytes in the MemoryStream can lag behind, and the tail of the body goes missing. The existing comment even admits this. Calling writer.Flush() on the XmlWriter should flush through to the underlying StreamWriter, which is what I want, so I'll do that before reading.

The decoding is a separate problem. A StreamWriter built without an explicit encoding writes UTF-8, but the bytes are decoded with Encoding.Default, which is the ANSI code page. I'll switch the read to Encoding.UTF8. One edge case is the preamble: a StreamWriter created without an encoding argument uses UTF-8 without a BOM, so there should be no stray U+FEFF at the start of the text. A test should pin that down. The bounding by memResult.Length rather than the buffer size stays as it is.

In the send method, client and message are locals inside the try, and neither is disposed. Repeated sends therefore leak connections and attachment streams. I'll move both declarations above the try, initialised to null, and dispose them in the finally, message first and then client. The null checks are needed because construction or an earlier step might throw. The existing restore of Thread.CurrentPrincipal stays last in that finally.

Alongside this, the log-folder cleanup gets a try/catch around GetFiles for the same reason: exceptions leaving a timer callback must not kill the process.

Tests should cover three things. Stopping during a slow send must produce no exception and no later firing of the timer. A transform that emits non-ASCII text and a body longer than the writer's buffer must round-trip completely and correctly. A send that throws must still leave the principal restored.